When an event's period id falls outside the range covered by the camera offset table, building its playlist clip currently throws an IndexOutOfRangeException and fails. Such events should still produce a clip, timed from the raw event time with no offset.

The video time for an event is the event time in seconds (millisecs / 1000.0) plus latCamOffsetTimeToSecs[0, periodId]. That index is not range-checked here, unlike the 1..6 check used earlier. So any periodId outside 0..6 throws IndexOutOfRangeException, and the in, mark and out points never get computed. Period 0 is already fine because column 0 is always zero, so the mark point equals the raw event time.

I will guard the lookup inline. It reads the table only when periodId is between 0 and 6 inclusive, and otherwise adds zero. Out-of-range periods then behave like period 0, which matches the existing meaning of "no offset". I am keeping 0 inside the readable range rather than reusing the 1..6 check; that check would also give zero for period 0, but reading column 0 keeps period 0 on the same table path it uses now. The lead-in and lead-out arithmetic stays the same. I also update the comment to describe the fallback.

Tests should cover negative ids and ids of 7 or more, checking they give video time equal to event time. They should also check that periods 1 through 6 still pick up their table offsets.